Several names in this activity no longer say what they hold, which makes the location and school-selection flow hard to follow. The flag that stops the school list from being rebuilt is called Check. The field holding the tapped school's URL is called tv1Hint. The list returned by GetSchools is called "zip code and schools", though its first entry is the formatted address. Result variables are named ii and i1. The launch intent for the splash screen is called locationMapIntent. Please rename these to match what they hold, and update the doc comments that mention them. Behaviour must not change.

This is a pure readability pass. The activity's logic is fine, but several identifiers mislead anyone tracing the location-to-schools flow. Check is an int that BindSchoolNames sets to 1 once a school list (or "School not found") has been shown. UpdateUI tests it for 0 before starting a lookup, and the OnRefresh comment explains that refreshes skip the lookup afterwards. The name Check says nothing about any of that, so I'll call it SchoolListShown. I'm keeping it as an int holding 0 or 1 rather than turning it into a bool. Changing the type would be a semantic edit, and I want this to be rename-only so it is trivially reviewable.

tv1Hint is the URL of the last tapped school row. SelectSchool copies it from tv1.ContentDescription so the worker thread can read it without touching the view. The "Hint" suffix is stale naming from the view, so SelectedSchoolUrl fits better. It is used in InsertMobUserNotification, in the SaveCategiesLocal URL concatenation and in the string passed to ActivityNotification, and all of those must follow. The local _tv1Hint inside that block is also stale, but it is a short-lived local and I'll leave it.

GetSchools builds a list whose first entry is formatted_address from the geocode response, not a postal code. The second entry is the raw school JSON that BindSchoolNames parses. Calling it _strZipCodeAndSchools invites the wrong assumption about index 0. UpdateUI uses the same name for its local copy and sets lblUseMyLocation.Text from [0], so both places become _strAddressAndSchools. A comment inside GetSchools still speaks of an empty postal code when the results array is empty. That needs a look, though it describes a nearby variable and not the list.

Three small locals get clearer names. In the reset-settings thread, ii holds ResetMobUser's return and is compared against > 0 and == -1, so it becomes resetResult. In the delete-favorites thread, i1 holds DeleteData's return and becomes deleteResult. The intent built for ActivitySplash is named locationMapIntent, which suggests a map screen, so it becomes splashIntent. Finish, the NewTask flag and the StartActivity through Application.Context stay exactly as they are.

Every reference is inside this class. The renamed fields are private and the rest are locals, so no other file is affected. The doc comments on OnRefresh and BindSchoolNames name Check, and I'll update them so they don't point at a missing member. I have to be careful that each rename catches every use. In particular, Check = 1 at the end of BindSchoolNames and the Check == 0 test in UpdateUI must both change together. Otherwise the build fails, or worse, a leftover name would resolve to something else. A compile is the main guard here.

Since nothing observable changes, the useful checks are behavioural regressions rather than new tests. The first launch should still look up and show schools. A pull-to-refresh after the list is shown should not rebuild it. Tapping a school should still register it and open ActivityNotification with the same URL extra. Reset settings should still return to the splash screen on success and recolor its row on -1. Deleting a favorite should still refresh the list, or show the error dialog on -1.